When the server refuses a void from the SearchTX dialog (for example, because the cheque is already voided), the refusal needs to stay visible: the dialog should remain open and show the server's message. Closing it afterwards should still return that result to the caller. A test should cover this.

Void and reissue already go through SearchTX. There the user finds the cheque by document id and presses OK, and btnOk_Click voids or reissues it the way SimpleInterface does for a known document. The refusal path, where the server returns something other than 0, is not covered by a test. The behaviour I want is this: the result shows in lblStatus, the dialog stays open, _back holds on to the result, and cancelling hands it on. I am documenting that on btnOk_Click. I prefer this to closing at once with the error because the user can read why it failed and try another cheque.

The test issues a cheque and marks the stored one as StoredCheque.Voided so the server refuses it. It then drives the form: it sets txtDocID, searches, clicks OK, waits for lblStatus to be shown, and clicks Cancel. The key assertion is that the first line read starts with "-1 409 - Document <id> is voided." That checks the refusal survives the cancel and is not replaced by a plain cancellation.